The test that hinting the last letter wins the level starts a fresh level and buys every letter with diamonds. It never checks the common case where earlier hints were paid for in a previous run and kept. Winning must still work there: finishing the word with the remaining hints should complete it and clear the level.

Right now `AHintPaidWithDiamondsIsKeptInTheNextRun` sets up level 6 with no free bombs and 180 diamonds. It then starts a fresh game, plays, and checks that `Typed()` is "TR__". It stops there. `HintingTheLastLetterWinsTheLevel` is a separate test that sets up level 6 again with 300 diamonds. It clicks `bombButton` five times, stepping 2 seconds each time, then expects "TREE" and, after stepping 4 seconds more, the `LevelClearDialog`. So the win path is only tested from an empty word in a single run, never on top of letters restored from an earlier run.

I'll fold the win check into the end of the kept-hint test and rename it to say both things. After "TR__" is confirmed, I set diamonds to 120, click `bombButton` twice with the same 2-second steps, and expect "TREE" and then `LevelClearDialog`. This is better than keeping a third test, because the win has to happen on the restored state that the first half builds, and that setup cannot be shared without repeating it. I still need to check that 120 diamonds buys exactly two hints at the current price. I also need to check that each of the two clicks lands on a blank slot rather than on a letter that was restored.